Callers that need to know whether a string names exactly one cell, such as "B7" or "$B$7", have no simple way to ask. The existing cell-reference parsing also accepts whole-column or whole-row forms, so a single-cell check is needed that rejects those.

TryParseCellReference already does the hard work. It reports the row and column through out parameters, and through ref flags it says whether each part is absolute and whether the column or row is missing. Today every caller that wants "is this a single cell?" has to declare six locals, call it, and then remember to check both noColumn and noRow. That is easy to get wrong, and a bare "B" or "7" would then slip through as a cell. I'll add a small internal predicate, amrl, that wraps the parser and returns true only when parsing succeeds with both a column and a row present. I'm not writing a separate regex, because that would duplicate the parser's rules for "$" and for column letters and could drift from them.

The ref flags need initialising to false before the call. Callers that currently do this check inline should probably move to the new predicate, but each one still needs a look. Tests should pin down these cases: "B7" and "$B$7" are accepted, a column-only or row-only reference is rejected, and text the parser itself rejects is rejected too.